Several skin controls misbehave. The tax-date timer shows a countdown with negative parts when the date is earlier today. It keeps saying "今天是计税日期" for dates up to about fifty days in the past, when it should say "已结束". In the tree view, clicking a top-level item to open it can also report a click on one of its children whose rectangle is left over from an earlier layout. A tree with no fonts set probably cannot paint. The check label draws the unchecked picture when checked, and the other way round. Each should do what it says, and tests should pin this down.

The timer branches on `ts.Days`. Days truncates toward zero, so a tax date a few hours ago still gives 0 and takes the countdown branch, which prints negative hours and minutes. The next branch, `ts.Days > -50`, treats anything within roughly fifty days as "today". I want the branches to be exact. A span of zero or more counts down. A date whose `Date` equals today's date says it is the tax day. Everything else says it has ended. While I am there, the brush used for `DrawString` gets disposed, and so does `aTimer` when the control is disposed.

In the tree view, `OnMouseClick` flips `isShowChildren` on the clicked item. It then tests that item's children against their stored `Rectang`. Those rectangles come from whatever paint last showed the children. If the rows have moved since then, a click that opens an item can land on a stale child rectangle. The existing comment says this cannot happen, but that only holds when the layout has not changed. I could clear child rectangles on collapse instead, but that spreads state across paint and click. The simpler rule is to skip the clicked item's own children in that pass. `TextFont` and `SecTextFont` return null when unset, so they should fall back to the control's `Font`. The mouse overrides also do not call their base methods, so I will add those calls.

The check label draws `_nocheckImg` when `Checked` and `_checkImg` otherwise. That is simply swapped. Dispose releases only `_checkImg` and the font, so `_nocheckImg` and `_icon` should be released and nulled the same way.

For tests, the checkbox test currently accepts either colour as long as the two states differ. That is exactly why the swap went unnoticed. It should require grey unchecked and green checked. The tree test should give `second` a late child and paint it. It then opens and closes things so the layout shifts, clicks where `second` now sits, and expects only `second`. It should also paint a tree with no fonts set. For the timer, comparing the painted pixels avoids depending on the text itself. Midnight today and one second ago should render the same, ten and a hundred days ago should match each other, and the two groups should differ.